The zero value of the Ls625 error enums (hardware, operational and persistent switch heater) is called "None". That reads as a missing value rather than a healthy status, and it is easy to confuse with other "None" states. Zero should plainly mean "no error".

Today HardwareError, OperationalError and PersistentSwitchHeaterErrors each define a zero member named None, with the description "No error". In code that checks status, a comparison against HardwareError.None reads like "nothing was reported" rather than "the device is fine". It is also easy to mix up with other enums that have a None member. For example, GetState has been returning FieldControlState.None when the driver is disconnected, and that is moving to Off in the same effort. Renaming each zero member to NoError makes the intent explicit.

I keep the value at 0x0 and leave the Description unchanged, so decoding device bits and any text shown to users behave as before. Nothing other than these three zero members needs to change in these enums. I still need to find and update every reference to these three .None members, probably in the status-parsing and monitor view model code. A test should check that a raw 0 decodes to NoError with the description "No error", and that nonzero bits still map to faults such as TemperatureFault.